In the grid update logic of StageHitGrid, the flag that tracks whether any tile is still showing is named `o`. The name says nothing, so both spawn branches are harder to read than they need to be. Give it a descriptive name, and leave the spawning behaviour exactly as it is.

The update loop has two separate branches. When mode is not 0, it scans grids with IsAppear() and calls _SelectGrid() only if no tile is showing. In mode 0, it does the same scan, decrements genTimer by Time.deltaTime, and spawns when the timer goes below zero or the grid is empty. Both branches hold the result of the scan in a local named `o`, starting at true and cleared when any tile appears. The name hides the meaning, so I'm renaming it to allHidden in both places, including the `genTimer < 0 || allHidden` check.

I could merge the two duplicated scans into a helper, but I'm deliberately leaving the structure alone. This is a naming-only change, and keeping it that way makes the review trivial. Each variable is local to its own if-block, so the two declarations don't clash. No test should change. The existing spawn behaviour in both modes should still hold.